The designer view's code-behind is split across several partial files, and this part still carries its own constructor and an old hook that hands the canvas to a ShellViewModel. The view should build from one place and work with its current view model.

Right now this part of MainView has a constructor that calls InitializeComponent and then runs TryWireViewModel on DataContextChanged and on Loaded. TryWireViewModel calls AttachCanvas(CanvasHost) when the DataContext is a ShellViewModel. When it is not, it subscribes to DataContextProperty again. Each miss adds one more subscription, so the canvas can be attached more than once. Another partial of MainView also declares a parameterless constructor, and a class can only have one. The designer's DataContext is probably a MainViewModel now, so this hook would never fire anyway.

I'll remove the constructor and TryWireViewModel from this file, along with the matching constructor in the other partial, and keep the static canvas factory. I still need to check that one remaining constructor calls InitializeComponent and subscribes to the view-model events such as OnVmPropertyChanged. A window test should cover the real flow: start signed out, sign in, land on MainView with a MainViewModel as its DataContext, and use the toolbar to add a text element.